Several methods store a value in a temporary local only to return it or pass it on once. Examples are the ";SELECT @@IDENTITY AS id" phrase builder and the BLOB-to-file writer's array size. This adds noise and makes simple code harder to read. The code should be tidied up with no change in behaviour.

The method addInsertStmtIDphrase puts ";SELECT @@IDENTITY AS id" into retval and returns it. The BLOB export path creates ArraySize with new int(), then sets it to MyData.Length and uses it only in fs.Write. The same pattern shows up elsewhere: a decimal-to-string helper keeps the formatted result in s, and the registry setters copy dalrivikRegistryBasePath into a local. None of these locals is used again, so each one is just noise. My fix is to return or pass the expression directly rather than rename or reorganise anything, which keeps the edit minimal.

Behaviour has to stay the same. The returned string is unchanged. fs.Write still gets the full MyData.Length, and MyData does not change between the point it is read and the write, so inlining it is exact. The en-us culture and the "G" format, together with its comment, stay in place. No new test logic is needed. Existing tests, if there are any, should still pass, and a quick check that a BLOB file's size equals the byte array length would confirm the writer.